The field-profile form has tests for other cases, but nothing checks that calculating an oil-well profile gives sensible annual production. If the oil-well path regresses, by dropping rates, shifting years or showing an error dialog, nobody finds out. I want a test that defines a simple type well, schedules it and checks the reported annual oil rate.

The existing tests in ProfileTests open a field case with FieldCase(0), drive the form and close it. None of them switches cboProfileType to the oil-well option (index 1) and runs btnCalculate_Click, so that calculation path has no coverage. I want a minimal, hand-checkable case. I define one type well "W1" in gridDefineWells with 1 mstb/d plateau for a year, exponential decline at 0.2 per year, and abandonment at a Qa/Qi of 0.1. I schedule four of them in Jan-2021 in gridSchedWells. The expected numbers then follow by inspection: zero in the 2020 slot and 4 mstb/d in 2021, while all four wells are still on plateau.

The test should check three things. The calculation produces no messages, which I capture through Answer so an error dialog fails the test. rpt_OilProd, read off Shared_, has 0 at index 1. It has 4.0 at index 2, within 2 decimal places. I assume index 1 maps to 2020 and index 2 to 2021 from how the report is laid out; that still needs checking against the report code. Because the form state is shared, I reset SelectedIndex to 0 and close the form in a Finally block, so a failed assertion doesn't affect other tests.